In the result-list setup loop, the freshly instantiated unit is held in a local named gameObject. That name shadows the component's own gameObject property and makes the code confusing to read. The local should carry a descriptive name while the behaviour stays exactly the same.

The loop runs once per index below m_nMaxCount. Each pass instantiates m_prefabResultUnit into a local called gameObject, fetches its ResultUnit, parents it under the "Grid" child of m_ScrollViewl and sets its scale. Because the class is a component, a bare gameObject normally means this object. Inside the loop the local silently takes over that name, so a later reader or editor could easily confuse the two. Nothing is broken today, but the hazard is real.

I'm renaming the local to unitObject, which matches the adjacent unit variable. I'm not dropping the local and calling GetComponent inline, because keeping a named reference leaves room for later use and keeps the edit purely mechanical. Only the declaration and the one GetComponent call use it, so nothing else in this method needs to change. The chip-spawning loop elsewhere gets the same treatment, with its local renamed to chip. There is no behaviour to test: the units should spawn, parent and position exactly as before.